When a project's snapshot component is replaced, the replacement never gets added to the grid. Only the old one is withdrawn, even though the comment claims the new one is added. Assembly-name reference inference can also fail on components whose load output is missing. Replacements should appear reliably, and components without load output should be tolerated.

In the replacement path, the code removes duplicate inferred references and calls OnSnapshotComponentRemoved for the old component. It then queues ResolveAssemblyReferences for both the old and new components. It never calls OnSnapshotComponentAdded for the new one, so the old component is withdrawn but the replacement is never added. The comment describes an ordering ("withdrawn only after its replacement has been added") that the code does not follow. I'll add the replacement right after the removal, guarded by a null check because newSnapshotComponent may be null. I'll also rewrite the comment to match: remove first, then add. Adding before removing could briefly leave two components for the same project in the grid, so removal first seems the cleaner order. The queued resolution still receives an array that may hold a null entry. ResolveAssemblyReferences probably tolerates that already, but it needs a look.

Separately, the lookup that groups components by AssemblyNameInBuildXml dereferences LoadOutput unconditionally. Any component whose load output is null, possibly one that failed to load, would throw while the lookup is built. I'll skip those components instead, since they have no assembly name to match against. Tests should cover two cases: after a replacement, the new component is reported as added exactly once; and reference inference runs without error when one component has null LoadOutput.